Amazon Queen 2's free spins cannot be played through to their end. When the reels reveal a bonus clump, the count lands past the end of the free-spins-by-bonus-symbols table and the game throws. The free spins should cover every count the reels can show and end normally, not retrigger endlessly.

The doc comment I am writing names two faults. Revealing a bonus clump can produce a bonus-symbol count beyond the last entry of the table that awards free spins by bonus symbols, and the lookup throws. The free strips and clumps also need to retrigger rarely, about once in three free spins, or a session may never end. The fixes belong in the AmazonQueen2 data and game code. This test file only gets a regression test, which is the sole edit here.

I am not writing a one-off harness. I reuse PartDFamilyTests.LoadGame with the HydraBase, HydraColossal, AmazonQueen2 and AmazonQueen2Sounds assets, then PartFFamilyTests.PlayTheFreeSpinsToTheirEnd with arguments 17, 0, 2, 4, like the family's other end-of-free-spins tests. Those values are probably a seed and play parameters, and their exact meaning still needs a check against the helper. The test should establish two things: a triggered free-spins session terminates, and no revealed count falls outside the table.